When a user cancels the finalise-advance save while the accounting company is still being fetched, the cancellation escapes as an exception instead of quietly stopping the save. Cancelling should simply abandon the save, with no error shown and no further validation or posting.

The save path for the agent advance first defaults BankCharges to zero. It then awaits GetAccountingCompanyById with the cancellation token so the ledger cutoff date is current, and then runs Validate and the rest of the posting. If the token is cancelled during that fetch, the awaited call throws OperationCanceledException. Nothing catches it here, so it probably propagates to the command handler and surfaces as a failure, even though the user deliberately cancelled.

I'll wrap only the company fetch in a try/catch for OperationCanceledException and return early. That keeps _accountingCompany from being used stale and skips Validate entirely. I won't catch broader exceptions, because real service failures should still surface. A test should cancel the token mid-fetch and check that the method returns without throwing and without calling Validate. A second test should check that an uncancelled fetch still proceeds to validation.